The delivery-note and loading-list UI test classes each carry their own private copy of the helper that makes a unique test name: a job label plus a short random suffix. In the delivery-note tests, two tests also repeat the same steps to create a note, save it and wait until it reaches the server. I want one shared unique-name helper on the app fixture that every test class uses, and the repeated save-and-wait steps written once. Duplicated helpers drift apart, and each new test class would otherwise copy them again.

Right now the delivery-note test class and the loading-list test class each define a static NewName that appends the first eight hex characters of a new Guid to a job label. The two copies are identical today, but nothing keeps them that way. Every test uses its result to tag the notes or loads it creates, so leftovers from earlier tests or runs do not collide with it. AppFixture already holds the shared Open helpers, so it is the natural place for this too. I'll add a public static NewName there with the same body and delete both private copies.

Keeping the format exactly the same matters. Tests such as J12 and J18 filter the list by the tag, and the other tests find rows by the full name, so the string still needs to be the label, a space, then eight characters. Because I move the body unchanged, no test can see a difference. Every call site in both classes changes to AppFixture.NewName, including those passed straight into CreateLoad in the loading tests. If I miss any call site the build fails, so nothing can be missed silently. Other test classes may still have their own copy, and that needs a look.

The second duplication is inside the delivery tests. J17_DeletesANote and Sync_AServerRefusalIsShownOnTheNote both call FillHeader, tap "Save & Return", look up the local ID with LocalID, then WaitFor ServerNote to be non-null. They also fail with the same message if it never arrives. I'll pull that into a private SaveNewNote(Screen, string) that returns the Guid, placed next to FillHeader, whose summary it refers to.

Loading tests already follow this pattern with CreateLoad. The difference is that CreateLoad ends on the item page, while this helper ends back on the list after saving. I keep SaveNewNote in the delivery class rather than the fixture because it depends on FillHeader and the delivery view's buttons. Nothing outside that class needs it.

There is one ordering detail. The helper must wait for the server copy before returning, because J17 goes on to delete the note from the row and then checks the server. The sync test mutates the note on the phone's main thread and expects the server's answer. Both rely on the note already existing server-side. I keep the failure message word for word so a timeout reads the same.

Tests that stay on the header form after FillHeader are not save-and-return flows, so they keep calling FillHeader directly. That covers J13 through J16 and the bad-barcode test. J13 still types into the description after FillHeader and only later saves, so it doesn't fit the helper.

No new test is needed; this is a pure refactor of test code. The existing suite is the check. Both the delivery and loading classes should build and pass unchanged, and J17 and the sync-error test should behave exactly as before. The names they produce are still unique per call, because each call draws a fresh Guid.